Embedded resource lookup sometimes returns the default or unlocalized file even when a localized version exists. The result depends on the order in which the assembly lists its manifest resources. The lookup should always prefer the localized file, then the default, then the plain resource name, so users reliably see content in their language.

Right now finalResourceName comes from a single FirstOrDefault over assembly.GetManifestResourceNames(), with one predicate that ORs three case-insensitive matches: localizedFileName, defaultFileName and resourceName. That returns whichever manifest entry appears first in the list and satisfies any of the three. So when the default file comes before the localized one, the default wins. The intended priority is never expressed; it only holds by accident of manifest ordering.

I'll fetch the manifest names once and run three separate FirstOrDefault searches chained with ??. Each candidate is tried only if the one before it found nothing. Reordering the terms inside the single predicate would not help, because the winner still depends on list position. The case-insensitive comparison stays the same, and a null result still makes the method return null, so the caller still ends up returning an empty string. A test should build an assembly or resource list where the default entry precedes the localized one and check that the localized stream is opened. It should also cover the fallbacks to the default name and then to the bare resource name.